The collection tree tests need two fixes. First, the favourites test only checks that a favourited request stays in Favorites while its folder is collapsed. It never checks that the favourite survives closing and reopening the window, and that is the case users care about. Second, the scope-settings test waits on a condition before opening the Health request's headers that adds nothing and can hold the test up. It also calls ShortcutAsync("s") with no word on what it stands for. Both tests should state their behaviour clearly and run reliably.

The favourites test sets up the Shop collection and marks "List orders" as a favourite. It checks that the tree reads Favorites, List orders, Orders, List orders, collapses everything, then checks that Favorites still holds List orders above the shut Orders folder, and finally unfavourites it. None of this proves the favourite lives beyond the current render. I want to keep the collapse check, then call screens.DisposeComponentsAsync() to close the window and reopen it with Open(screens, shop). After that I reassign screen and assert the same three labels again, Favorites, List orders, Orders. Reopening also has to bring back the collapsed state, which I hadn't planned to test but which comes with it. The unfavourite step then runs against the new screen. I'm renaming the test so its name mentions the window reopening.

The settings test double-clicks Health and then waits for a tab panel that shows either a request line or tabs, before Section(screen, "headers") runs. Section probably waits for its own target already, and the next WaitForAssertion waits for X-Team in the fixed header row, so the extra wait only adds a place to time out. I'll drop it, though I should check that Section really does retry or wait before I rely on it. ShortcutAsync("s") gets a short comment explaining that it is Ctrl+S as the window's script passes it to the screen. Otherwise a reader can't tell why the call skips any key event.

Other test files are moving to Screens.Retry and Screens.RetryAsync for clicks and inputs that race re-renders, so this file may want the same treatment later. Not for this pass. The assertion that matters most is the one after the reopen: the favourite has to come from stored state and not from the component's memory.